When the connection to the application server times out, the client wrapper quietly reconnects and sends the same call again. For read calls this is fine. For AS_ApplyUpdates and EjecutarSQL it is not: the first attempt may already have been applied on the server, so a retry can apply the same changes or run the same statement twice. A timeout on either of these two calls should be reported to the caller as a COM error that names the timeout, with no automatic re-run. The existing session-recovery behaviour for reads, such as AS_GetRecords after a restart, should keep working.

Today the catch (TimeoutException) branches in the wrapper's AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then re-issue the same call on the new channel. A timeout does not tell us whether the server processed the request, so this retry can duplicate a write. That is the behaviour I want to remove for these two methods only.

My fix is to have both branches throw a COMException. Its text starts with the exception's full type name, System.TimeoutException, followed by the existing Message. I considered keeping the retry but guarding it with some idempotency check. The code offers nothing like that, and the caller is in a better position to decide. I am not adding a reconnect-then-throw step here either. After a failure the tests call Set_Appserver again before continuing, which suggests callers are expected to re-establish the connection themselves. The generic catch (Exception ex) after each branch stays as it is.

The tests need adjusting. SesionRecuperada currently checks that EjecutarSQL succeeds after ReabrirServidor. That expectation no longer holds, so that part goes, leaving the AS_GetRecords recovery check. SesionPerdida_ConLoginFallido should use AS_GetRecords to trigger the login error, because EjecutarSQL will now surface a timeout instead. I will add a test that logs in as "ana", calls ReabrirServidor, and asserts that EjecutarSQL throws a COMException whose message starts with "System.TimeoutException". It then calls Set_Appserver("localhost", g_puerto), logs in again, calls ReabrirServidor, and asserts the same for AS_ApplyUpdates. This test only works if the fake server actually produces a timeout for these calls after a restart. That behaviour is probably part of the test harness and still needs a look. I should also check that Message is in scope and meaningful in both branches, since it is concatenated into the error text.